Stopping a sync process and then starting it again can leave two workers running. If the worker is asleep between passes when stop is called, stop gives up after about 5 seconds but still forgets the thread. A new start then launches a second worker next to the old one, and both keep firing passes and events. With intervals longer than 5 seconds this happens on every quick restart. Stop should return only when that process's worker has actually ended, so that a restart always leaves exactly one worker, for GPRS, SafetyGprs, SafetyGprsCmd, P5, Live and LiveConcorrentes alike.

Today `stop` does the same thing for each `Process` value. It clears the matching keep flag, calls `Join(5000)` on the thread in `runningProcesses` and ignores the result. It sets `ret` and removes the entry even when the thread is still alive. The worker checks its flag only between passes, so a worker sleeping out a longer interval outlives that wait. A following `start` sees no entry and creates a new thread. It probably also sets the keep flag back to true. When the orphaned thread wakes, it finds the flag true again and carries on looping beside the new one.

I don't want an unbounded `Join` in place of the timed one. Stop would then block for up to the whole configured interval. Making every worker's sleep interruptible, with a wait handle or a per-thread token, would touch each loop and is a bigger rework. So I keep the 5-second grace period for a pass to finish cleanly. If `Join(5000)` returns false, I call `Abort` on the thread, then do a plain `Join` before removing the entry. The entry then goes away only together with its thread. I apply the same pattern to all six cases so they stay uniform.

Abort has consequences I need to check. The `ThreadAbortException` may land mid-pass rather than in the sleep. The workers' cleanup, database connections in particular, has to sit in finally or using blocks, so an aborted pass doesn't leak anything. Broad catch blocks in the loops may log the abort, so they deserve a look. The final `Join` has no timeout, so a worker stuck in unmanaged code or a blocking finally would hang `stop`. I accept that in exchange for the guarantee. `Abort` also needs the project to target .NET Framework, since newer runtimes throw on it. That needs confirming.

The test should start GPRS with an interval longer than 5 seconds and wait for the first pass. It then stops, which forces the abort path, starts again and waits for the new worker's first pass. After that it asserts that no further pass arrives within a short window, which would expose a leftover worker, and stops again at the end.